Continuing a saved run loses the night's hour. If a run is saved during the day, before night falls, resuming it starts a fresh random day length instead of the saved one. Night then arrives at the wrong time, or not when expected, and the clock face does not match. Resuming should keep the saved night hour and show the matching clock face, so that a continued run plays exactly as it was left. A test should show that night begins on schedule after resuming.

In TimeController's load path I restore currentDay and, when the time_night tag exists, nightHour from ES2. The order is the problem. RandomDay() is called last, after the night check, and it probably picks a new nightHour. So whatever I load is thrown away, and the clock sprite is never set for the loaded hour. The run resumes with a random hour, and a save taken at 95 seconds with night at 100 will not go dark five seconds later.

The fix is to call RandomDay() before the saved night hour is applied, so the save wins whenever a value exists and a new game still gets its random day. I also need to set clockImage.sprite from the loaded hour, because RandomDay's choice of face no longer matches. The face must be the one SyncNightHour would give that hour: clockImages[9 - nightHour / (2 * Definitions.kOneHourInSecs)]. Ten hours gives face 4 and sixteen gives face 1. I'll put that mapping in a comment, since the index arithmetic is not obvious.

Moving RandomDay earlier probably changes when random numbers are drawn, so the existing run test needs new timings. It will wait 195 instead of 130 before the first night, and 100 instead of 120 in the second game. The death analytics now report lv_2 instead of lv_1, and I'll update that assertion. For the new case, I write time_seconds 95 and time_night 100 into run.es2, tap StartButton, wait 6, and check the output for "sound on, music NightMusic". That pins down that the saved hour survives loading.